In Zaroori mode, the check that stops the staff and other non-board payments from exceeding the allowed cost share compares against the wrong figure. It should use the remaining cost share displayed in the summary grid, in both the comparison and the error message, so users are not allowed to overpay.

Right now, when AppSetting.SandooghType is Zaroori, the validation compares CostAmount with GetCostPayAbleAmount(). The Farsi message that shows the maximum payable amount uses the same call. The comment says this is the cost share from row 7. The limit that matters is the remaining cost share, and dgv3 already shows it at row index 3 in the Amount3 column. So I will read the limit from dgv3.Rows[3].Cells[Amount3.Name].Value. The comparison and the message will both use this one value, which keeps them in agreement, and I will update the comment to say row 3.

I am reading the grid cell directly rather than adding a new calculation, because the grid is the figure the user actually sees. The cast to long assumes that cell always holds a boxed long. If the cell is null, or holds another numeric type such as int or decimal, the cast throws, so I still need to check how dgv3 gets filled. GetCostPayAbleAmount may end up unused after this, which also needs a look. A test should confirm that saving is rejected when CostAmount is greater than the row-3 value, accepted when it is equal, and that the message shows that same value.